The query builder dialog fails to compile: it reads `.name` straight off the combo box's selected item, which the compiler only knows as a plain object. The dialog should build again and still use the chosen object's name for the query and for detecting its Id field.

Right now there are two places that read `cmbObjects.SelectedItem.name`. One checks whether the selected field is the `Id` of the chosen object, which sets `isIdSelected`. The other assigns `q.Obj`. `SelectedItem` is typed as object, so neither compiles. The scope combo just below uses `as ScopeInfo`, but I'm not sure the object combo always holds one concrete class. The items probably come from a Salesforce describe result, and other dialogs may fill similar combos differently. So I'll cast to `dynamic` and resolve `name` at runtime instead of committing to a type. That keeps the current comparison and assignment unchanged.

`dynamic` needs the Microsoft.CSharp reference in the project, so I'll check that. The `q.Obj` assignment sits inside a null check on `SelectedItem`. The Id comparison runs only after the field name matches "id", and I still want to look at what happens there when no object is selected. A test should build the query with an object and its Id field selected. It should then confirm that `isIdSelected` is true and that `q.Obj` equals the selected object's name.